When a buff is removed with a skin that drives a unit body effect, the body effect can outlive the buff. For example, skin 9102 on buff 9101 leaves the shine on the unit's renderer. Removing a buff should end the effects its skin started, so units don't stay visibly buffed.

In BGCUBuffDisplay's removal path, buffCDesc and buffSkinCDesc are looked up before the shown instance is found. At that point tempId is still the buffID argument and tempSkinId is 0. When the instance turns up, tempId and tempSkinId are set from buffEfxs[buffInstIdx], but the descriptors are never looked up again. So whatever reads buffSkinCDesc afterwards works from the description for id 0, not the skin. The skin's body effect, such as unit effect 99101, is probably never undone. I'll look the descriptors up again inside the branch that finds the instance. I'd rather not move the lookups, because the pre-lookup values are kept for the case where no instance exists. The stale comment that defends the old order also has to change.

For the test, I'll add a BuffAddSkin(A, 9101, 2, 9102) case. It should check that _ShineIntensity is 1 after some frames, and that it drops to 0 a couple of frames after BuffRemove.